In the MK2200L G2 settings on the main form, the ValueChanged handlers for the threshold, TMS and delay spinners (I-low, I-high, Ix-high, EF-low, EF-high and thermal) do not reliably remember each control's previous value. That value is what the step-adjustment routine compares against, so stepping up or down can pick the wrong increment, or can be affected by another control. Each spinner should keep its own previous value from one change to the next, private to that control. The same behaviour is wanted in the other settings screens that use this pattern.

Each of these handlers follows the same pattern. It calls VarStep with a previous-value variable, the control's Value and its Increment. It then sets DecimalPlaces from the new value and stores the new value back into the previous-value variable. The doc comment above the I-low threshold handler says the order matters: if VarStep ran after the store, it would be given the new value as the old one. The design therefore assumes that the previous-value variable survives between calls and belongs to this one control.

That assumption does not hold now. The names ab, ac, ad, ae, af, ag, ah, ai, aj, ak, al, am and an are not declared inside the handlers. I still need to check how each name resolves in this partial class. If it resolves to an implicitly created local, it starts empty on every call and VarStep never sees a real old value. If it resolves to a field declared elsewhere, its short, unclear name leaves it open to being shared or reused by other code. In both cases the step logic cannot trust what it is given.

My fix is to declare each one as a Static Single at the top of its own handler. A Static local keeps its value across calls on the same form instance, and only that handler can reach it. That is exactly the lifetime and scope the pattern needs. I prefer this to adding explicitly declared class-level fields. Fields would work, but they would keep these names visible to the whole of FrmMain, across every partial file, and the collision risk would stay. I also prefer it to reading the old value from the control. By the time ValueChanged fires, the control already holds the new value, so there is nothing else to read it from. I leave the declarations without an initializer. They need no initial value, and with none the compiler adds no thread-safe one-time setup.

Some edge cases need care. On the first change after the form loads, the Static is still 0, so VarStep compares against 0 and not against the control's loaded value. That is the same as any uninitialized store and is probably harmless, but I should check how VarStep treats a jump from 0. Re-entrancy matters more. Another file's comment notes that Value and Increment are passed ByRef as properties, so Visual Basic writes them back after the call and the control raises ValueChanged again. The nested call will see the Static still holding the value from before the outer change, because the outer call has not reached its store yet. The order of VarStep first and the store last has to stay as it is.

The same fix belongs in the other handlers that follow this pattern: the TH13 to TH16 timers, the g_oldvalue to k_oldvalue handlers, the prev_*_X30 handlers and the PrevValue_*_G2_X20 handlers. After the change, I need to check whether any class-level or module-level declarations of these names remain. A Static local would hide such a field, and a leftover field would just be confusing, so it should be removed if nothing else uses it.

A test should step one spinner up and down across the points where VarStep changes increment, and confirm that the increment follows the value from just before each change. It should also change two different spinners alternately and confirm that neither one's previous value affects the other. Finally, it should cover a change that triggers the re-entrant ValueChanged, to confirm that the final Value, Increment and DecimalPlaces come out stable.